The country GUID that means "company defaults" is written out as a raw string literal in three places in the extra-hours configuration page. Other pages repeat other fixed GUIDs the same way, for the excluded profile, the all-access role and the device. These copies can drift apart. If one is mistyped or the id changes, the page silently misbehaves. Each fixed id should be defined once, in the shared place the project already uses for well-known ids, and used from there.

In Configurations_EditTypeExtraHours, the literal "45eebe60-f844-40e1-92d5-c1cc1527b450" does three jobs. It is the starting value of ASPxComboBoxCountry. It is the test in the save path that picks the defaults branch, where any nonzero return counts as failure. It is also the test in ASPxComboBoxCountry_ValueChanged that reloads GetAllTypeExtraHours and clears hasCountryData. All three must agree, or the page starts on a value that neither branch treats as the defaults. The project already has the Oids class, for example Oids.oidCommandsImportMobileMovements. So I'll replace the literal with an Oids member, oidCountry, rather than add a page-local constant that other pages couldn't share.

I'll do the same elsewhere: oidProfile in Schedules_Default, oidRolesAdmin in the report pages' department filters, and oidDevices in EditDevice, EmployeeMovements and DeviceComms. The comparisons stay string equality, so behaviour stays the same as long as each Oids member holds exactly the old literal. That needs checking against the existing Oids definitions, or the new entries need adding. A test should confirm that each Oids value equals the previous literal. It should also confirm that selecting the defaults country still takes the defaults branch on save and on value change.